The tutorial panel's swipe handler checks the swipe direction against the bare numbers 2 and 1. It isn't clear which gesture each number means, and the check silently breaks if the gesture enum is ever reordered. Paging should be tied to named Left and Right swipes, with the current behaviour unchanged.

Today OnSwipe passes the swipe to the base class and then reads swipeRecoDir. A value of 2 calls OnClick_NextButton, but only while curPage + 1 is below maxPage. A value of 1 calls OnClick_PrevButton, but only when curPage is not 0. Any other value does nothing. The numbers have no meaning on their own, and the comment talks in terms of "2" and "1" rather than directions. The base class FlAppSwipeScript already has an acceptGesture enum. I'll compare against (int) acceptGesture.Left for forward and (int) acceptGesture.Right for back, and reword the comment to match. Casting keeps swipeRecoDir an int, so nothing else needs to change.

The catch is that this only keeps behaviour the same if Left is 2 and Right is 1 in that enum. I'm inferring that from the direction a swipe pages, so I still need to check the enum's ordering before relying on it. The clamping at page 0 and at maxPage - 1 stays as it is. A test should confirm that a left swipe advances the page and a right swipe goes back, that neither moves past the ends, and that other gestures do nothing.